The sales order controller no longer builds against the current business layer: reading the system setting for how long an order stays valid no longer matches how settings are fetched, and some names have become ambiguous. It should compile again, with order defaults unchanged.

Today the new-order defaults call GetSystemValue with only the key "Sales_Order_ValidDays". A non-empty result sets ValidityDate to now plus that many days; otherwise it keeps its default. The setting lookup now probably expects a fallback value as a second argument, since other callers pass one (SubjectBiz passes ""). The delivery enquiry controller already has the same fix. I'll pass null. That keeps the existing IsNullOrEmpty guard meaningful, and a missing setting and an empty one behave the same. Choosing "" would behave identically here. I'll leave the ValidityDate logic otherwise untouched.

The name Stock probably clashes between a namespace and a type. The delivery controller already fixes this with a local alias inside the namespace, so I'll add the same alias, using Stock = PelmeRa.Model.Stock. I'll also drop the usings for PelmeRa.Model.Commons, PelmeRa.Web.Caching and PelmeRa.Web.Commons, which this file probably no longer needs. I still need to check that no remaining reference depends on them. A test should pin two cases: with the setting absent, ValidityDate stays at its default; with it set to a number, ValidityDate is today plus that many days.